FindChildByType only walks the plain WPF visual tree. It misses descendants inside Telerik controls whose content is not reachable that way, such as templated or popup parts, so callers get null when the element does exist. Lookups should find those descendants as well.

Right now FindChildByType loops over VisualTreeHelper.GetChildrenCount and GetChild. It returns the first child that is a T, and otherwise recurses into that child before moving on to the next sibling, so the search is depth-first. That only covers what VisualTreeHelper exposes. Telerik controls probably keep some parts where that walk never reaches. Telerik already ships a ChildrenOfType<T> extension in Telerik.Windows.Controls that is built for its own controls, so I'll delegate to it and take FirstOrDefault. That is better than adding special cases to the hand-written recursion.

One catch is that ChildrenOfType may not enumerate in the same depth-first order. When a tree holds several matches, the "first" one could change, and that needs checking at the call sites. The method still returns null when nothing matches. The project needs a reference to the Telerik assembly, plus using directives for System.Linq and Telerik.Windows.Controls. A test should cover a T nested inside a Telerik control's template, and should also confirm that plain WPF trees still resolve.